When the GPU performance limiter policy changes in the desktop app, the phone companion never finds out, so the Android side shows a stale or unknown limiter state. The current policy should reach the phone each time it actually changes, so both sides stay in agreement.

Right now the limiter tile's view model calls g_ROGGPUControlHelper.GetPerfLimiter to fill ProlicyID and then runs DisplayMessageChangeEvent to refresh the tile. The value stays inside the desktop process. The companion program that talks to the phone only picks up state it can read from the shared ROG registry values. It also needs a nudge through NotifyStatusChangedEvent with ROGSYNCFUNC.REGISTRY_NOTIFY_CHANGE. I'm adding a GPUPerLimiterID value to RelayCommandHelper that defaults to -1 for unknown, writing ProlicyID into it, and then raising the event. I could fire the event on every poll, but that would flood the relay with duplicates. So I compare against the stored value first, and I write and notify only when the value differs. The first real read while the stored value is still the -1 default will therefore always notify. The event can be null when no companion is hooked up, so I guard for that.

The tile file now needs the ValraRenCommonLibrary and ValraRenLibrary usings. The panel's RegistryChangeEvent gets the same notification for the TurboGear mode. A test should check three things: a changed policy writes the registry value and raises the event once, an unchanged policy raises nothing, and a null handler doesn't throw.